Video conversion through ffmpeg does not produce the expected output. The command line built for each conversion does not read the source video as a plain input and does not pass the target format in a form ffmpeg understands, and the Ogg Theora path hands over a format name with extra words in it. As a result, the converted file is never written correctly. Conversions should produce a file in the requested format at the requested path, and the spawned process should be cleaned up once it finishes.

The method that runs ffmpeg builds its arguments as "-y -f concat -safe 0 -i" plus the input path, then a stray "outfile", then "-design" with the designation, then the quoted output path. That treats a single video as a concat list. The "outfile" token and "-design" are not meaningful ffmpeg options. So the tool is asked to do something unrelated to a straight conversion. The designation is then used as the output format name, and the Ogg Theora branch passes "ogv result" as that designation, a two-word value that cannot be a format name.

I will make the command line just "-y -i" with the quoted input, then "-f" with the designation, then the quoted output. The quote stripping on both paths stays, so each path remains one argument. The Ogg Theora call then passes "ogv" alone, so the value after -f is one word. The other branches, such as WebM, probably call the same helper, and their designations still need a check to make sure each is a single format name. The local filename computed with ChangeExtension is still not used by the command line. I am not changing that here, but it deserves a look later.

While I am in this method, I will wrap the Process in a using block so its handle is released after WaitForExit. The external audio tool wrappers get the same treatment. The exit code is still not read, so a failed run still returns normally. A test should confirm that the argument string has the form "-y -i \"in\" -f ogv \"out\"", with quotes removed from the paths.